When a character is deleted from the start menu, the remembered start pick still points at the deleted character. The next start then tries a character that no longer exists. After a removal, the pick should follow whichever character the game itself selects, so entering the world plays a real character.

Today the mod's patches on FejdStartup update the remembered pick when a new character is made. OnNewCharacterDone, for example, is wrapped with a step counter and calls CharacterStepped and CharacterStepFinished. OnButtonRemoveCharacterYes has no such wrapping, so removing a character never moves the pick. I'll treat a removal like a native step. A prefix bumps _nativeStep. A postfix calls CharacterStepped when Enabled and the original actually ran. A finalizer calls CharacterStepFinished so the counter is balanced even if the original throws. This reuses the existing step machinery rather than special-casing deletion inside the save code. Whether the remembered file itself gets pruned elsewhere still needs a look.

The existing test selects Zora in Testworld but used to restore the Tester selection by hand. I'll extend it. After entering the world, it asserts that the local player is Zora and that cyribex.start-selection.json records Testworld and zora. Then it removes Zora through the Remove button and enters the world again. It asserts that the player is now Tester, which pins down that the pick follows the game's selection after a removal.